Creating a fresh Reference under a parent is clumsy today. The only way in is the in-memory constructor, which probably needs a key, after which callers fill in the name themselves. Code that builds references when adding them to a module needs a single way to create a Reference from its parent and a name. The new object should have every child collection empty and never null, default values applied, and initialization finished, so it is usable right away.

Reference has many child collections: processes, web flows, the NewRuntime web flows and themes, actions, service API methods, client actions, entities, structures, roles, images, themes, scripts, resources, folders and database views. The constructor I can see near the top builds a ReferenceSentinel, and the next one is the in-memory constructor. There is no constructor that takes an owning parent and a name. I am adding one that takes IParent<Reference> and a name and passes parent.AsAbstractObject to the base. It sets every collection to Collections.EmptyCollection so nothing reading a new reference meets null. Then, inside EnterWriteLock/ExitWriteLock with a finally block, it calls SetName, InitializeDefaultValues and OnAfterInit. This follows the same pattern I am adding to ReferenceWebFlow, ReferenceProcess, ReferenceScript, the web blocks and the others, so construction stays consistent.

Unlike those, Reference takes no originalKey. It is the top-level reference object, not a copy of some producer element, so I call InitializeDefaultValues the way SMSPatternToken does. I must not forget any collection field: one left null would only break later, on first enumeration. The finally makes sure the write lock is released even if initialization throws. A test should build a Reference through a parent and check three things: the name is set, each collection is non-null and empty, and the object is not left write-locked. I should also check how callers use IParent<Reference> and whether the parent picks up the child on its own.